Pressing F9 on the expense list to transfer a vehicle's expenses can report success even when the XML file was not written. The error text appears, but then "fue exitosa" appears too, and the failure never reaches the screen's usual error report or log. F9 should behave exactly like the Generate button: a failed write is reported as a failed transfer, with no success message. Separately, right-clicking a row in the grid should make that row the one the follow-up actions work on, so nothing acts on a different row.

Right now the F9 key handler calls TransferirGastos directly and skips btnGenerar_Click, which has its own failure handling. TransferirGastos calls the XML-writing method, and that method catches every exception, shows ex.ToString() and swallows it. The code comment says so plainly: TransferirGastos still reports success, and btnGenerar_Click's handler never sees the failure. TransferirGastos also rethrows with "throw ex", which resets the stack trace, so whatever logs the error higher up gets a trace that is less useful.

I'll keep the MessageBox in the XML method but rethrow afterwards, so the exception jumps past the success message in TransferirGastos. I'll change TransferirGastos to a bare "throw" to keep the trace, and route F9 through btnGenerar_Click(sender, e) so the key and the button share one path. KeyEventArgs derives from EventArgs, so that call is valid. The user now sees two dialogs on failure: the raw exception, then btnGenerar_Click's report. That matches what the test expects. The other option is to drop the inner MessageBox, but that would change the message users already get.

For the grid, the CellMouseClick logic exists but dgv probably never has CellMouseClick wired, so I'll hook dgv_CellMouseClick up in the designer section. Selecting the row does not move CurrentCell, and the actions read the current row, so I'll also set CurrentCell to the clicked cell. Header clicks keep returning early, so the -1 index is never used.

The test should put a directory at the XML path and press F9. It should expect one raw error dialog, then one containing "Error Al tranferir los Gastos", and no success message. Then it removes the directory, presses F9 again and checks that the transfer succeeds.